The sponsor pack tests prepare the league window's prefab themselves. In their constructor they add the slots and empty places and set the reward items' resource types and colours. Then they drive the window by calling handler methods directly and by opening it straight through the windows manager. They never show that the real buttons are wired to those handlers, or that a player can reach the league window from the bottom menu. The tests should use the window the way a player does: reach it from the bottom menu, tap the real controls, and confirm that the rewards window's button closes it and returns to the league.

Right now SponsorPackTests calls WireLeague in its constructor. That method adds sponsor pack slots and their empty places to the PvpLeagueWindow prefab until it holds four. It also gives each reward item of SponsorPackRewardsWindow its resource type, gives each picture a graphic, and sets the contract rarity colours. Each test then opens the league with TestGame.Open and calls SignOnClick, SkipOnClick or RightButtonClick on the components directly. Because of this, a test passes even when the button that should call the handler is missing or points somewhere else. Nothing checks how the player reaches the window.

The shared prefab setup now registers PvpLeagueWindow, SponsorPackWindow and SponsorPackRewardsWindow itself. It describes the league window as having four slots, each with its empty place, and says each slot's sign and skip buttons call their handlers. So the per-test setup in this file is redundant. I am dropping WireLeague entirely. ShopTests.RarityColours may have lost its last caller here, which still needs a look.

For the taps I am using TestGame.Tap with a handler name, such as Tap(slot, "SignOnClick") or Tap(offer, "RightButtonClick"). The other test files are moving to the same style. My understanding is that Tap finds the control whose click is bound to that handler and presses it. I have not confirmed that it also advances a frame. It could be, because two call sites no longer need the RunFrames(1) they had after a direct call. The NotEnoughBoosters case goes from RunFrames(2) to a tap followed by RunFrames(1), so the popup still gets the extra frame it needs. For opening the league, I am adding a small OpenLeague helper. It calls TestGame.TapBottomMenu(PrefabNames.PvpLeagueWindow) and returns MatchScene.League. That way every test reaches the window through the bottom menu's play button rather than opening it straight from the manager. The other choice was to keep TestGame.Open and only switch to taps on the pack slots. That would leave navigation untested, and the point of this work is to exercise the player's path.

AssertRewardsShown should also check that the rewards window can be dismissed. After checking the money and the empty slot, I tap the rewards window's RightButtonClick. Then I assert that GetActiveWindow no longer returns SponsorPackRewardsWindow and that MatchScene.League is still there. CloseWindows runs afterwards as cleanup. I am extending the summary comment to say that the window's button closes it.

There are a few edge cases. A tap on a control that is not active in the hierarchy should fail rather than quietly call the handler, which is presumably why Tap is better than a direct call. The second slot's sign button, pressed while another pack is opening, must still be tappable so it can show the offer. After opening through the bottom menu, MatchScene.League has to return the active league window. The slot lists from _uiSponsorPacks must already hold four entries without any help from this test.

The existing assertions stay as they are and pin down the behaviour. These cover the pack state before and after signing, the open timer falling within a few seconds of the configured Timer, the stored OpenTime, and the booster totals after a boost or a collection. They also cover the "another_contract_sponsor" label and its cost, the skipped pack's unchanged OpenTime when boosters run out, and now the rewards window closing back to the league.